On the adventure map, two things are wrong. The ship repair marker shows up when a ship has fewer action points than the previous one, but it should show when points have been restored. Also, tapping a checkpoint to scroll to it lands on a different offset than the map's own refresh uses. The marker should appear only after a recovery, and the scroll target should line up with the refresh.

In the loop that builds the ship markers, boatLv grows as actionPoint drops: 1 means over 50, 2 means 26–50, 3 means 25 or less. The code adds the Ship_Repair prefab when boatLv > lastBoatType, which happens when points fall. The Chinese comment says a change in oar count means action points came back, so the test is backwards. It should be boatLv < lastBoatType. lastBoatType starts at 1 and boatLv can't go below 1, so the first ship never gets a marker. I'll reword the comment to say that rather than "the first ship over 50." Sibling placement under ActionPoint stays the same.

MoveToTargetPoint clamps its scroll offset using Screen.height, while the offset in Refresh uses Global.ScreenRealSize. Those probably differ when the canvas is scaled, so the scroll target drifts from where Refresh places the view. I'll switch both the centring term and the clamp's upper bound to Global.ScreenRealSize.y. Changing Refresh to Screen.height instead would be wrong, because the rest of the view appears to work in real-size units. A test should check that a ship after a recovery, for example from 20 points to 60, gets the marker and a falling sequence does not. It should also check that MoveToTargetPoint's y matches Refresh for the same point and stays within 0 and the clamp bound.